The import SVP form no longer builds cleanly against the reorganised client control library. It still names the button-edit control by its old full location under the Frm namespace. With the shared input controls now split across several namespaces, simple names such as the combo and button-edit controls can also resolve to the wrong type or become ambiguous. The form, and its sibling import, manifest and CP forms, should again compile and use the intended shared controls. The subject-ID field, the number field and the combo replacement should behave as before.

Today the form creates txtIdSubjektu and txtG02 in SetNonStandardControls as ZallaDor.Ncts.Klient.Frm.NctsButtonEdit, written out in full. The field declaration uses the same fully qualified name. So does the onmemorycontrol parameter of ReplaceControl, which copies the size of the placeholder TextEdit onto the in-memory control. The two branches of the numeric validation handler also use it: they cast sender to read Text, and call SelectAll before setting the "nezáporné celé číslo" error. Every one of these spots is tied to that single Frm location.

The need probably comes from the shared controls being rearranged. NctsButtonEdit and NctsGrid now seem to belong to FrmTcpVydane, NctsCombo and NctsTextBox to FrmVystup, and NewCombo stays in Frm. The file imports ZallaDor.Ncts.Klient.Frm as a whole namespace, and probably other namespaces as well. That leaves the fully qualified Frm.NctsButtonEdit pointing at the wrong place. An unqualified NewCombo, which cmbCO01 and similar fields probably use, risks ambiguity if more than one imported namespace offers a type by that name.

I could rewrite each reference with a new long qualified path, or add a whole-namespace using for FrmTcpVydane. The long paths repeat what already went wrong: the location is hard-coded in half a dozen places. A namespace-wide using would pull in everything from FrmTcpVydane and could create fresh name clashes with Frm. A using alias per type solves both problems: NewCombo maps to Frm and NctsButtonEdit maps to FrmTcpVydane. Each type is pinned once at the top of the file, and the body refers to it by its short name. The sibling forms in FrmDovozCP, FrmDovozSD and FrmManifest get the same aliases, adding NctsCombo, NctsTextBox or NctsGrid where they use those controls. The choice of which namespace each control comes from then stays the same across the project.

The references must all agree on one type. ReplaceControl's parameter has to accept the exact type of txtIdSubjektu and txtG02. The field declaration, the constructor calls and the casts in the validation handler must name that same type too, or the casts fail at runtime or the calls fail to compile. The handler first tests sender against TextEdit and casts to the button edit only otherwise. Which branch a button edit takes depends on how the new class derives from the DevExpress editors, and that is worth a look. Either branch reads Text and calls SelectAll, so behaviour should not change. I also still need to check that the NewCombo alias does not collide with a member or type declared inside FrmDovozSVP itself.

A test should confirm that the project compiles with no ambiguous-reference errors. It should then open the SVP form and check three things: txtIdSubjektu sits in place of IdSubjektuMaster with the same size, cmbCO01 replaces CO01Master on tabHlavicka, and txtG02 still keeps its 10-character limit. Typing a negative or non-numeric value into the validated field should still select the text and show the error message.